In the Make7 game controller, several local variables in the block-drag and wastebasket code have generic or confusing names: `list` for the tiles a block would land on, `component` and `wastebasket` for the wastebasket hit by a raycast (the second one hides the `this.wastebasket` field), the misspelled `waseColliderSize`, and a bare `d` for the delay before the discard animation. This makes the placement and discard logic hard to read and easy to misread. Please rename these locals to say what they hold, with no change to how the game behaves.

The methods in question are `CheckTargetBoardTile`, `CheckWasteBasketArea`, the drop handler, the pickup code that widens the wastebasket collider, the drag update, and the sequence that animates a discarded block into the wastebasket. All of them work correctly. The problem is only that their locals say very little. `CheckTargetBoardTile` builds a `list` of the board tiles under each block tile and returns it, or returns null if any block tile misses. The drag update reuses the name `list` for that same result.

The wastebasket locals are the worst case. Both the drop handler and the drag update declare a local `wastebasket` while the class also has a `this.wastebasket` field. Inside those methods a reader has to keep checking which one is meant. Inside `CheckWasteBasketArea` the raycast result is called `component`, which tells the reader nothing. I'll use `hitWastebasket` in all three places. That says it is the result of a hit test, and it no longer reads like the field. The tile result becomes `targetTiles`, which matches the name of the method that produces it.

For the collider sizing, `waseColliderSize` is a misspelling of the field `wasteColliderSize`, and the value is the starting size before padding is added. `baseColliderSize` describes that role and pairs with the existing `colliderPadding`. In the discard tween, `d` is the extra delay added to the 0.3f callback time before the block's tiles fade and the animation stops. I'll call it `dumpDelay` and keep its value of 0.22f.

I'm deliberately not doing more than renaming. Other improvements are possible. For example, `CheckTargetBoardTile` takes a `Block b` parameter but reads `this.selectedBlock`, and `CheckWasteBasketArea` could return the result of `GetComponent` directly. Changing either of those would alter behaviour or signatures, and callers in other files might depend on them. This task should stay purely about names. All the renamed identifiers are locals, so no other file needs to change. I also need to make sure no new name collides with something already in scope. In the discard sequence the delegates do not capture `dumpDelay`, which is used only in the callback time, and the lambdas do not refer to `d`, so closures are unaffected.

Edge cases come down to keeping every reference consistent. Several spots need care. The null checks must test the renamed local and not the field. The count comparison in `CheckTargetBoardTile` must compare `selectedBlock.Tiles.Count` against `targetTiles.Count`. The shadow loop must index `targetTiles[i]` alongside `selectedBlock.Tiles[i]`. If one reference were left as `wastebasket` in the drag update, it would silently compile against the field and always be non-null. That would make every dragged block look half-transparent and shrunk. This is the one real risk, so I'll check each use.

There is no new logic for a test to verify. What a test should confirm is that behaviour is unchanged. Dropping a block onto valid tiles still places it, and a partly off-board drop still returns null. Dragging over the wastebasket still sets tile alpha to 0.5 and scale to half, while dragging elsewhere does not. The widened collider still equals the base size plus the padding from the block's extents. The discard sequence still opens the basket at 0.3 seconds and fades the block at 0.52.